When a player under 80 mass hits a destroyer, two new cells still split off but the player keeps its full mass. Small players gain total mass from destroyers. Every destroyer hit should reduce the player's mass to 40%, whatever its size, so splitting conserves mass.

In the destroyer collision branch, `DestroyerSplit(UnityEngine.Random.Range(3,4))` always passes 3 and spawns two cells from the current mass. Only after that is `_myMass` cut to `_myMass * 2 / 5`, and only when `_myMass >= 80`. Below that threshold the player keeps everything and still gets the spawned cells, so the split probably creates mass from nothing. The guard's comment also says the mass "halves", which was never true. I'll drop the guard and apply the 40% reduction every time. I'm keeping the existing ratio instead of adding a separate small-mass rule, because the spawned cells are sized on the assumption that the player keeps 40%. `CalculateSpeed`, `CalculateScale` and `SendDestroyDestroy` still run afterwards, so speed, scale and the network message follow the new mass.

There is one edge case. If `_myMass` is an integer, the division truncates, and very small masses (1 or 2) become 0. I still need to check whether a minimum mass is enforced elsewhere. I also want to check how `DestroyerSplit` sizes the cells for small masses. A test should hit a destroyer at a mass below 80, for example 50, and assert the player ends at 20. It should also confirm that 100 still ends at 40.